The add-in loading and Add-In Manager menu registration code carries redundant `as` casts. Examples are passing `application as IApplication` to `OnConnection` and `command as ICommandButton` to the command bar APIs. These casts hide real type mismatches behind silent nulls. The code should pass these objects directly so that the compiler checks the types and the intent is clear.

Right now the addin's `OnConnection` receives `application as IApplication`. The `AddInManagerDialogCommand` goes to `Commands.AddButtonCommand` and `ToolMenu.CommandLinks.AddButtonCommandLink` as `command as ICommandButton`. An `as` cast yields null when the object does not implement the interface, so a mismatch reaches the callee as null rather than failing at compile time. Passing `application` and `command` directly depends on their declared types already satisfying the parameter types: `application` as `IApplication` and `AddInManagerDialogCommand` as `ICommandButton`. I still need to confirm this. If either does not hold, the build breaks, and that is the signal I want, not a quiet null.

I am leaving the `ToolMenu` lookup with `as ICommandLinkPopupButton` alone, because it really is a downcast from a looked-up link, and I am not changing the surrounding error handling. Behaviour should be identical when the types match, so the check is that the project compiles and that the Add-In Manager entry still appears under MainMenu.Tools and the addin still connects.